Two exception entries that are identical in type, HResult and stack trace never compare equal when neither wraps an inner exception. Such entries are never grouped and show up as separate duplicates. Matching entries should compare equal whether or not they wrap an inner exception.

The equality check first ANDs together comparisons of InstanceType, HResult and StackTrace via Compare.CompareItems. It then requires that both lhs.IsInnerException and rhs.IsInnerException are true. As a result, any pair in which either side has no inner exception fails, even an entry compared against an identical copy of itself. The comment admits this. Since most exceptions have no inner one, equality is effectively broken for the common case, and grouping probably never collapses them. I could drop the flag from the comparison altogether. But an entry that wraps an inner exception is meaningfully different from one that does not, so I'll require the two flags to be equal instead, and rewrite the comment to match.

If the same class provides a hash code, it still needs a look. With this change it must agree with the new equality, or grouping through dictionaries will still split entries. A test should pin down four things. Two identical entries without inner exceptions compare equal. Two identical entries with inner exceptions compare equal. Mixed flags compare unequal. Differences in type, HResult or stack trace still compare unequal.